The LAPACK wrapper code for matrix-matrix and matrix-vector multiplication casts freshly created zero arrays to the array type they already have. The casts are noise, make the code harder to read, and may draw compiler or analyzer warnings. The wrappers should read cleanly and behave exactly as they do now.

In clsDGEMM, the result matrix C comes from Array2DModule.ZeroCreate<double> with the row count of A and the column count of B. It is then cast to double[,]. The vector-multiply wrapper does the same thing: it builds cNet with ArrayModule.ZeroCreate<double> sized by Array2DModule.Length1(A) and casts it to double[]. Since the generic ZeroCreate for double probably already returns those types, the casts do nothing. They are likely left over from an older call that returned a looser type.

I will drop both casts and keep everything else as it is: the same sizes, the same alpha and beta, the same calls. I am not replacing the calls with new double[...] because that would be a bigger change than needed. It is worth checking that ZeroCreate's return type really matches, so the build still compiles. Existing multiplication tests should pass unchanged, which pins down the result shape and values.